GetTitle and GetContent each carry their own copy of the same lookup: find the detail for the requested language, else fall back to the first detail, else return an empty string. Consolidate this so both follow one rule, keep the current results, and stop the copies drifting apart.

Today both methods loop over details, return the field of the first entry whose langs equals the requested language, and otherwise return the first entry's field, or "" when the list is empty. The two loops are identical except for the field they read, so any change to the fallback rule has to be made twice. I'll pull the lookup into one private helper that returns the matching GLanguageDetail, the first entry as a fallback, or null when there is nothing. Each public method then reads title or content from that result and maps null to "". Using List.Find keeps "first match wins", but it only works if details is a List; I need to confirm its declared type.

No edge case differs. If details[0] is itself null, the old code would throw when it read its field, and the new code throws too, because Find runs the lambda on details[0] first. A null entry before a match still makes the lambda throw in both versions. Tests should cover an exact language match, a missing language that falls back to the first entry, an empty list returning "" for both methods, and duplicate languages where the earliest entry wins.